The MyActions screen never shows its scanner panel while scanners are being found. MyActionCtrl reports its progress through AddNewFavoritecomplete as small numeric codes, but the MYACTION_MODE names that listeners compare against carry other values, so no code ever matches. The named modes should mean exactly the codes the control sends, so that finding scanners updates the screen again.

The existing no-scanner test already pins the raw code 4 as what MyActionCtrl raises when the scanner search ends. MYACTION_MODE, however, numbers ADD_NEW_FAVOURITE_ITEM through GET_SCANNER_COMPLETE as 10 to 13, so any listener that checks for GET_SCANNER_COMPLETE or CREATE_NEW_SCANCATION waits for values that never arrive. I could change the control to raise 10 to 13 instead, but the raw codes are what it already sends and what the tests already expect. Other handlers may also depend on those numbers. So I renumber the enum to 1 to 4 and give it a comment saying these are the codes reported through AddNewFavoritecomplete. One thing to watch: ADD_NEW_FAVOURITE_ITEM and ADD_NEW_FAVORITE_ITEM_COMPLETE then share values with SCANNER_CHANGE and ACTION_CHANGE in the same enum. Comparisons still work, but ToString and switch statements over the enum need a look.

The tests should stop using magic numbers and cast the enum names instead. The no-scanner case keeps asserting a single GET_SCANNER_COMPLETE. The two-scanner case subscribes before GetScanner, joins threadGetScanner, and pins the exact sequence: CREATE_NEW_SCANCATION once for each scanner found, then GET_SCANNER_COMPLETE. That order is what the screen relies on to show the panel. This way the test fails if the enum and the control drift apart again.